The map editor tracks which toolbar has keyboard focus (left tools, bottom blocks bar, right selection bar) and which left tool is active using bare integers like 0, 1, 2 and 3. These are scattered across the editor GUI, the input handling and the selection rendering. Readers have to guess what each number means, and a reorder would silently break things. The codebase should use named values that say which bar or tool is meant.

In MapEditor, Start sets inputReading.focus to 0. OnGUI then greys out each toolbar with a GUI.Box whenever focus differs from that bar's number: 0 for the left bar, 2 for the right selection bar and 1 for the bottom blocks bar. InputReading uses the same numbers for toggling, Tab cycling and skipping hidden bars. It also compares toolBarLeftFocus against 3 for import and 2 for export. Its comments even have to explain the numbers, which shows how opaque they are. I'll use named members of a ToolBar enum (left, blocks, right) inside MapEditor. InputReading already refers to it as MapEditor.ToolBar and uses MapEditor.ToolBarLeftTools for import and export. Since focus stays an int, every comparison needs an (int) cast. Converting the field itself to the enum type would be cleaner, but it would ripple through focus++ and the wrap checks, so I'll keep the int.

The members must keep their current values so nothing changes in behaviour. left is 0, blocks is 1 and right is 2. The wrap logic relies on right being the highest value, because it compares focus > right. The left tools enum must put export at 2 and import at 3. A quick check should confirm that Tab still cycles left → blocks → right → left, hidden bars are skipped, and the correct bar stays un-greyed in OnGUI.